Several mappers and repositories in the printer code build an object, put it in a local variable and then return that variable on the next line. This adds noise without adding clarity. They should return the constructed value directly, and behaviour must stay exactly the same.

In PrintMapper, both Map overloads work the same way. One builds a PrintJobModel from a PrintModel and the other builds a PrintModel from a PrintJobModel, each with an object initializer. Each result goes into a local (printJobModel, model) and is returned right away. The local has no other use: nothing is logged, nothing is checked, and nothing is changed after construction. So I can return the new expression directly. The constructor arguments and every initializer assignment stay the same. Only the declaration and the trailing return statement go away.

I'm applying the same cleanup to the related files together so the style stays consistent. That covers PrinterMapper's settings Map, the primary lookup in PrinterCapabilitiesRepository, and the two option methods in PrintersConfigurationRepository. In PrintersConfigurationRepository I'm also renaming the misleading "models" local to a singular name, since FirstOrDefault returns one item. That name is still used for the null check, so it stays as a local.

There are no edge cases. Evaluation order and results are the same as before. Any existing mapper tests that compare round-tripped field values should still pass unchanged.